The two format-template properties in the telephony config, UserLineFormatTemplate and UserMasterLineFormatTemplate, have getters and setters that are copies of each other: the same lock on the store, the same CheckTemplate call, the same assignment. Only the target field differs. The same kind of copying is being removed across the config accessors. I want each rule written once: validate, then read or write under the store's lock. That way a later change to locking or validation cannot reach one property and miss the other. Behaviour must not change.

Today each getter takes m_store.m_sync and returns its field. Each setter first runs CheckTemplate on the incoming value outside the lock, then takes the lock and stores the result in either m_userLineFormatTemplate or m_userMasterLineFormatTemplate. The code is the same twice over, once for each property's getter and setter pair, except for which field it touches. The other accessors are already moving their create, modify and query logic into shared store routines. These two properties are the same kind of duplication in miniature.

I'll add two private helpers on this class: one that reads a string field by ref and one that writes it by ref, both locking m_store.m_sync. Passing the store field by ref keeps the read and the assignment inside the lock, as they are now. It also avoids lambdas or a keyed lookup, which would be heavier for just two fields. The write helper calls CheckTemplate before taking the lock, as the setters do now. If CheckTemplate throws, the field is left untouched and the lock is never taken. The stored value is whatever CheckTemplate returns. I can't rule out that it normalises the input, for example by trimming, so I shouldn't assume it passes the value through unchanged. UserLineFormatTemplates still returns a fresh ArrayList of s_templates and needs no change.

Nothing outside this class should need to change, because the public signatures stay the same. Tests should pin down a few things. Setting each property and reading it back gives the checked value. Setting one property never changes the other. An input that CheckTemplate rejects still raises the same exception and leaves the previous value in place.